The scene tests repeat one small helper: a typed click followed by a short pause so the dialog it opens can appear. The garage tests keep a private copy, the profile tests keep a public one, and the inbox tests call the profile tests' copy as if it were shared. Profile-opening through the leaderboard also sits inside the profile tests. A leaderboard test is next and needs the same clicks. It also needs the server seeded with other players. The click should live in one shared place that every test class uses.

Right now the garage test class has its own static `Click(string line)`. It calls `Program.Click(line)` and then `GameRun.RunUntil(() => false, 0.5)`, a half-second wait for whatever dialog the click opens. Every step in the garage tests goes through it: the league button in `OpenGarage`, tank switching, `BuyTank.onClick`, `UpgradeBuy.onClick`, `UpgradeBuyGem.onClick`, the armour and power-up buttons. The profile tests have a public `Click` of their own. The inbox tests reach into the profile tests for it, which ties one test class to another for no real reason. The profile tests also hold `OpenProfile`, which goes through the leaderboard rows to reach another player's profile.

The cause is simple. `GameRun` is the place that already holds the shared driving code (`LoginWith`, `RunUntil`, `StoredAccount`), but the click-and-settle step never moved there. Each test class grew its own copy. I am about to write leaderboard tests that open the leaderboard menu and press its tabs, so without a shared version there would be a third copy, or another borrowed one.

So the click moves into `GameRun`, next to `RunUntil`. Every test class calls `GameRun.Click`, and the private copies go. I considered a protected helper on `GameTest` instead. But `OpenGarage` is static, and `GameRun` is already where the helpers live that tests call by class name, so a static method there fits better. For the same reason `OpenProfile` moves to `GameRun`, beside the click it depends on. The `using System` in the profile tests is then probably only needed by that method's `Array.FindIndex`, and can go.

The shared click must keep the same half-second pause the garage copy has. The garage assertions read button labels and check `activeSelf` right after a click, for example `"100"` and `"15,000"` on `buyBtn`, `"150"` on `buyGemBtn`, and `Shop.instance.window.isOpen`. If the pause changed, those reads could run before the message box fills in. The profile copy's body also needs a look, so that merging the two does not quietly change timing for the profile and inbox tests. `OpenGarage` keeps its own extra one-second settle after the menu check. Leaderboard rows appear one every 0.05 s, so the leaderboard test adds its own 1.5 s wait after pressing a tab rather than relying on the click's pause.

Beyond the garage, profile and inbox tests, `GameRun.LoginWith` needs a way to take other players' stored accounts. It gains a `params JObject[] others` argument, and those accounts go into the stopped server's file after `change` has been applied to each existing account. Because the argument is `params`, the existing calls that pass only a change still compile. The leaderboard test builds those accounts with cups, level, region and friends. It then checks each tab's order (global, local, friends, league), the player's rank text, and the league name.

For the garage tests themselves, the point is that nothing they assert changes. Buying tank 1 for 2,500 leaves 500 coins. Coin, gem and video buttons show or hide by price band. Short gems or coins open the shop without spending. BEP costs 150, then 300. Armour 1 costs 250, and armour 2 stays closed below level 3. They should pass as before, now driven through the shared click, and the profile and inbox tests should pass with no class depending on another.